Logging calls across Mascot_TX name their severity in several incompatible ways. Depending on the file, it is LoggerType.Error, LoggerType.UnknownArguments, LOG_LEVEL.ERROR, Logger.LogLevel.Error, Logger.LogLevel.ERROR, Logger.LogLevel.Warn or Logger.LogLevel.Info. The same concept has many spellings, so call sites are hard to read and grep. They also drift from whatever the logger actually accepts. Every WriteLog, log_error and enable call should use one shared severity vocabulary, so errors, warnings, info and debug are tagged the same way everywhere and the project builds against a single logger API.

This file's catch blocks call Logger.WriteLog(LoggerType.Error, "Error : {0}", ex.ToString()). The empty-folder branch logs "Error : No acceptable file in the folder." with LoggerType.Error. The unknown-key branch of the route selector logs with LoggerType.UnknownArguments. Other files use LOG_LEVEL.ERROR/DEBUG or Logger.LogLevel.Error/Warn/Info/ERROR for the same purpose. Different files picked different names for the severity argument. I am standardising every call site on LogType, using ERROR_LOG, WARNING_LOG, INFO_LOG and DEBUG_LOG.

One option is to keep the old names as aliases on the logger. I would rather rewrite the call sites, because aliases keep the drift alive and hide which name is canonical. The only non-mechanical decision here is UnknownArguments. An unrecognised key falls through and the code still picks an index afterwards, so it is a warning rather than an error, and it becomes WARNING_LOG. Everything else in this file is an ERROR_LOG, and the message texts stay unchanged.

Other files need the same treatment. That includes the log_error calls that pass MethodBase.GetCurrentMethod(), the Logger.enable call made in debug mode, and the Warn/Info calls in the UI code. In the SetLogLevel switch, the registry "LogLevel" string mapping probably needs its cases moved to LogType too, and I still need to check that. I also need to confirm that LogType really defines all four members and that WriteLog, log_error and enable accept it. After that, I should check that no file still references LoggerType, LOG_LEVEL or Logger.LogLevel.

A test should pin down three things. First, the project compiles with no leftover legacy enum references. Second, an unknown key is logged at warning level. Third, exceptions caught here still produce error-level entries with the same text.